In the Politics button handler, the local variables that set up the pointer-up trigger are named `Trigger` and `Pop`. The PascalCase and the vague name make the code read as if it touched types or members, which confuses readers. Rename them to conventional, descriptive local names with no change in behaviour.

When ActionDown is non-null, the code adds an EventTrigger component to the game object. It then fetches an EventTrigger with GetComponentInParent into a local called `Trigger` and builds an EventTrigger.Entry called `Pop`. The entry gets a PointerUp event ID and a listener that calls ButtonUp, it is added to the trigger's list, and ActionDown is invoked. `Trigger` starts with a capital like a type, and it sits right next to the real `EventTrigger` type, which makes the lines harder to scan. `Pop` says nothing about what the object is.

I'm renaming them to `trigger` and `entry`, camelCase as C# locals usually are. Because they are locals, nothing outside this block refers to them, so the rename is purely cosmetic. The component lookup, the event ID, the listener and the call order all stay exactly as they are. There is nothing new to test beyond confirming that the file still compiles and that releasing the pointer still calls ButtonUp.